The chat lesson test still expects the coach to open with "Hello! Today we practise the letters Aa, Bb and Cc." The greeting it should expect is now the general "Hello! Today we practise the words of this unit." The test should check that greeting and leave the rest of the opening the same.

The test waits for the full voice module to come up and checks that the top bar title reads "Aa Bb Cc". It then compares the left bubbles in order: the greeting, two picture placeholders, and "Listen to the word, then say it." The greeting it checks still names the letters. The greeting the chat produces now talks about the unit's words in general, so this expectation is stale. I only change the first string. The title check, both picture bubbles, the prompt and the check that the sent word matches wordText stay as they are. The test should keep matching the exact greeting text and the bubble order, so any drift in the greeting shows up.

This goes with other work on the quit path. For accounts on the non-sales branch, which is probably student accounts, CoreEngine now clears isUpdateUserAiEngine and calls UpdateUserAiEngine before UpdateUserCardTime and Logout. A separate test checks three things at quit: "POST /UpdateAiEngineTimes" is in the server log, aienginetimes.json records one evaluation, and no UpdateUserCardCount is sent. I still need to find where the greeting text comes from and confirm it is the generic sentence for this unit.